Camera device classes raise CameraDeviceEventArgs with event names and types that the class does not define, so they do not build. Accept each device's names, route them to the names listeners already handle, and add a lost-device event and an image event type.

Today CameraDeviceEventArgs defines only ImageCaptured, CameraConnected and CameraDisconnected as names, and Information, Warning and Error as types. The device classes use their own spellings, such as GrabImage, ImageGrabed, NormalImageAvailable, Connected, CONNECTED and Disconnected, and types such as CameraImage, FRAME_READY and Acquired. I could rename every raise site across the drivers, but that touches many files. Instead I make each device name an enum alias with the same value as the canonical member. A listener that compares EventName to ImageCaptured then also matches GrabImage, and listener code stays as it is. DeviceLost and the Image type are new, distinct values. DEVICE maps to Information.

This differs from the MessageEventTypes change, which puts extra high bits on each alias so it keeps its own name in the log. Here the listeners compare by value, so plain aliases are enough. There are two edge cases. ToString on an aliased value may print any of the alias names, so logs cannot tell the source spelling apart. Also, a switch with cases for both ImageCaptured and GrabImage will not compile, so listeners should probably switch only on the canonical names, which still needs a look. A test should check that GrabImage equals ImageCaptured, Connected equals CameraConnected, DeviceLost differs from the other three names, and Image differs from Information.